When a device reports its network configuration, change notifications for MacAddress and the related network properties fire before the new MAC address is stored. Listeners that read MacAddress in response get the old value. Handlers should see the updated MAC address.

In the network-configuration response handling, the code copies the DHCP, IP, subnet and gateway values from the configuration into fields. It then raises onPropertyChanged for MacAddress, DhcpConfiguration, InternalIpAddress, SubnetMask and IpGatewayAddress. Only after all of that does it assign macAddress = newMacAddress. A comment justifies this order by saying the devices stored the value before this class held it. Any subscriber that reacts to the "MacAddress" notification by reading the property still gets the previous address. That breaks the usual contract that a property-changed event follows the change.

The fix is to assign macAddress alongside the other fields, before any notification, and drop the outdated comment. The comment suggests some other code relied on reading the old value. That dependency probably moved elsewhere, possibly in the other files changing with this one, and still needs a look. A test should pin down that a handler for "MacAddress" reads the new value.